The duplicate finder has two faults. First, adding a folder to the suspect list always descends into every subfolder, even when the caller passes recursive as false, so users cannot restrict a scan to a single directory. Second, the content comparisons decode files as text, so two binary files whose bytes differ, for example bytes that are not valid UTF-8, can compare as equal and be reported as duplicates. Non-recursive adds should stay in the top folder, and any byte difference should keep two files apart.

Right now AddFolderToSuspectList takes a recursive flag but never reads it. It always calls Directory.GetFiles with SearchOption.AllDirectories, and its doc comment describes that behaviour as if it were intended. The fix is to pick AllDirectories or TopDirectoryOnly from the flag and to reword the summary so it says that subfolders are included only when recursive is set.

Compare1 and Compare2 open each file with a plain StreamReader, which decodes as UTF-8 by default and sniffs a byte-order mark. Invalid UTF-8 sequences probably decode to the replacement character, so 0xFF and 0xFE in the same position read as the same char, and a BOM can be silently dropped from one file but not the other. Both effects hide real differences. Comparing raw bytes through a FileStream would also work, but it means rewriting both loops. A less invasive option is to keep the character loops and decode with ISO-8859-1, which maps each byte to exactly one char, and to pass false for BOM detection. That way "equal chars" means "equal bytes". Compare1 still stops after 512 characters, which is now 512 bytes, and its comment should say each byte is read as one Latin-1 character. Separately, the readers are never disposed, which leaves file handles open. I'll declare both with using in both methods.

For tests, the existing scan fixture gets two files, e.bin and f.bin, holding 0xFF,0x41 and 0xFE,0x41. Under UTF-8 decoding these two probably look identical, so the test should check that they are not reported as a pair. The rest of the fixture includes a file under sub/, and its expected results are worth checking against whether Scan.Run still adds folders recursively.